On Mono, the rich text box never raises ContentsResized. The RTF editor's content measurement therefore never receives the height of the loaded text, so sizes come out wrong. The same measurement should work on Mono as it already does on Windows.

In this control, the measuring paths subscribe _richTextBox_ContentsResized. They then load text, either through AppendText or by assigning Rtf, and unsubscribe again. The cached height comes from that handler. When the handler never fires, the code falls back to treating the cached height as infinite. It then converts the box's own height back to millimetres. On Mono that fallback is always taken, which gives the box size rather than the content size.

Rather than restructure each measuring path, I'll call one shared helper right after each unsubscribe. On Windows the helper does nothing. On Mono it hands the handler a rectangle that reaches the foot of the last line. The other control that measures with _rtbTemp needs the same call. The helper has to create a window handle if none exists and reload the RTF, because Mono drops formatting at handle creation. Empty text has to be handled too. A test should show that CalculateContentSize and the editor's OK path return a positive height.